Many source files across the trading, market watch, loaders and dialog areas carry using directives for namespaces they no longer reference. The clutter makes dependencies hard to read and triggers IDE warnings. The files should import only what they use, with behaviour unchanged.

This Nordevio trading screen imports Common.Amq, TickerChartLive.Common, the Local.Communications namespaces and their Arguments, Portfolio and Theme. As far as I can tell, nothing in the file uses any type from them. The same is true in many other files, including the CYVIVEL dialog, the market depth and market watch screens, the loaders and the login service. These stale imports hide each file's real dependencies. They also make it harder to later drop project references or rename namespaces.

I am removing only directives with no referenced type and leaving every other using, including Common, Common.AsyncWorker, Common.Market, Common.ServerLogger and the trading services. The main risk is extension methods or name resolution that depend on an import, because removing one of those can break a build or quietly change which overload is chosen. Before removing each import I need to confirm nothing resolves through it. The check is a clean build with no new errors or warnings, and the screen should behave the same as before.